The test comments in the library tests (album grid, artist grid, genres, album page heart, scanned folder) begin with short codes like "J6:", "J7:" or "J9:". The same codes appear in other test files too. They point to a numbering scheme that a reader of the tests cannot look up or make sense of. The comments should read as plain sentences that describe the behaviour each test checks, with no unexplained prefixes. Anyone reading the tests should then understand each one without outside context.

Right now each test in this file has a leading comment that starts with a code. There is "J6/J7:" above ScannedFolderFillsTracksAlbumsAndArtists, "J6:" above AlbumGridPlaysAnAlbumAndKeepsItsFavourite and AlbumPageHeartSetsTheAlbumFavourite, "J7:" above OpeningAnArtistShowsItsAlbums, and "J9:" above OpeningAGenreShowsItsAlbums. After the code comes a plain description of what the test checks. The description is the useful part. The code adds nothing a reader can act on, and it ties the tests to a numbering scheme that may shift.

I'll drop the prefix and capitalize the first word of the remaining sentence, so each comment stands on its own. I won't turn the codes into a fuller reference or a trait on the test. That would keep the dependency I want gone. The second line of the album grid comment, the one about ClrAlbum items holding WPF images, stays exactly as it is, because it has no code.

The same prefixes (J12, J13, J18, J22 and so on) appear in the playback tests and probably in other test files. They should be cleaned up the same way so the style is consistent. It's worth searching the whole test project for any "J" number comments I might miss. Only comments change here. No test logic, names or assertions change, so no new test is needed. The existing ones should build and pass exactly as before.